The player control raises its events through backing fields with one- and two-letter names such as af, n, ak, z, m, l, q, o, t, r, ab, ao, an and v. Nothing in those names says which event a field holds, so reading or changing the code that raises play, stop, close, ring, volume, stretcher, title, state or position events means tracing each letter back to its declaration. I want every such field to carry a name that says what it is for, consistently across all parts of the control. Event behaviour, arguments and the public event names must stay exactly as they are.

The control is a partial class split over several files. Its events are backed by private delegate fields with names like af, n, ak, z, m, l, q, o, t, r, ab, ao, an, v, plus ah, ai, al, am, ap and aj in the other parts. The raising sites in this file all use the same pattern: check the field for null, then call it with PlayerWrapperDevID or the relevant value. OnSettings raises af. CloseFile raises n and then ak with two empty strings. The ring handler raises z when there is no video. OnPlay raises m and OnStop raises l. RaiseOnNextButtonClick raises q and RaiseOnPrevButtonClick raises o. The oscillogram mouse-down raises t, and OnSetCurrentPos raises r. The stretcher setter raises ab unless blockEventSending2COM is set. The state update raises ao right after BeginInvoke, and SetPosLabel raises an. The volume trackbar raises v. The logic is fine. The names are the problem: it is unclear what any of them means without jumping to the declaration, and the public event accessors elsewhere hide the mapping too.

I will rename each field after the event it carries, using the names the call sites already suggest. That gives onSettingsButtonClicked, onCloseButtonClick, OnTitleChanged, onRingClick, onPlayButtonClick, onStopButtonClick, onNextButtonClick, onPrevButtonClick, onPositionMouseDown, onPositionMouseUp, onStretcherChanged, stateChanged, positionChanged and onVolumeScroll. OnSetCurrentPos raises the field I am calling onPositionMouseUp because it is the counterpart of the mouse-down path. One alternative is to keep the fields and add comments next to them. I prefer real names, because comments do not travel to the dozens of places that use the fields. Another alternative is to replace the fields with field-like events. I will not do that here, because the add/remove accessors for the state and absolute-time events deliberately use a CompareExchange retry loop. I do not want to change how handlers are combined as part of a rename.

The rename has to land in every part of the class at once, or the build breaks. The accessors for StateChanged and the absolute-time event need to reference stateChanged and absoluteTimeChanged inside their CompareExchange loops. The EventOnTrackChecked, OnNewHeight and PositionChanged accessors and their raising sites move to onChecked, heightChangeDialog and positionChanged. The download progress fields become downloadProgressChanged and downloadProgressCompleted. The field behind OnVideoPlayerCreate becomes videoPlayerCreate. Its declaration needs to sit with the other fields, and the doc comment describing the retry loop must name it. While I am in the delegate declarations, I will check for duplicates across the parts. I also want the Russian doc comment for delegatePositionChange to sit on the one declaration that remains here, next to InvokePositionChange.

The edge cases are about preserving behaviour, not adding any. Every null check must guard the same field it guarded before, so a missing subscriber is still a no-op. CloseFile must still raise the close event before the title event, and the title event must still get two empty strings. The stretcher event must still be suppressed when blockEventSending2COM is true. The state-changed event must still fire on the calling thread immediately after BeginInvoke, before the view has updated, as the existing comment says. The position event must still receive raw milliseconds before the label text is formatted.

I also need to check that nothing reaches these fields by string name, through reflection or designer serialization. A rename would silently break such a lookup. I expect nothing does, but it needs a look.

For testing, a clean build of the whole project is the main check. Beyond that, I want a test that subscribes through each public event and drives the matching action: play, stop, close, ring without video, next and previous, volume scroll, stretcher change, state application and position update. The test should assert that each handler fires once with the same arguments as before. It should also check that the stretcher handler stays silent when the change comes from the component. Finally, it should check that removing a handler through the StateChanged accessor stops further calls.